When the end-of-level meter is stopped and the player chooses the multiplier, watching the rewarded ad does not pay out. On success the meter only switches to the pass offer, so the player has to watch a second ad before getting any coins. Analytics are also wrong: the "rewarded ad started" event fires when no ad is ready, and a finished ad is reported as skipped. A finished rewarded ad should grant the level's earnings at the multiplier the arrow stopped on and close the meter. The started and finished events should match what actually happens.

Right now the multiplier choice checks `LionAdsManager.Instance.IsRewardedAdReady()`. If no ad is ready, it logs an error and opens the pass offer with the coin-fill tween, and in that same branch it calls `LogRewarededAdStarted`, even though no ad is requested. If an ad is ready, it calls `ShowRewardedAd`. On success it logs `LogRewardedAdSkipped`, activates `passObject` and sets the state to `SelectingPass`, so the reward is pushed to the pass after another ad. That is the bug: the multiplier the player picked never pays out for the ad they actually watched.

In the success callback I log `LogRewardedAdFinished("rv_multiplier")`, set the state to `RVMeterState.Multiplied` and clear `awaitingIsReady`. I then grant through `Gameplay.Instance.GrantLevelBalance`, passing `MultiplierValue` for both level multipliers. That method takes the larger of the two, and this game keeps a single level balance, so passing the same value twice is correct. I grant there rather than reusing the `Pass` path, because `Pass` belongs to the separate pass offer. The meter should then close once it is `Multiplied`; I still need to check where the hide is driven from. The failure branch stays as it is and only logs "Rewarded Ad Skipped". `LogRewarededAdStarted` moves out of the not-ready branch and goes next to the `ShowRewardedAd` call, so it fires once per real request and never when the pass is offered because no ad was ready.

The readiness check changes in two places: the click handler and the `Update` poll that waits before enabling `multiplierButtonCanvasGroup`. Both now use `MAXHandler.Instance.IsAdReady(LionAdType.Rewarded)`, which needs `Main.CoreModule` imported. Keeping the two checks on the same source means the button never appears for an ad the click would then call not ready.

While I'm here, `Hide` calls `DOKill` on the multiplier image's transform. The flashing on that image is probably colour tweens on the `Image` itself, which that call doesn't stop. I call `DOKill` on the image so its colour tweens end with the hide.

A test should start from a saved level and balance, stop the arrow on the x3 slot with a tap, and click the multiplier button once an ad is ready. It should check the shown multiplied value, the clicked and ended events tagged `rv_multiplier`, and the transfer of the multiplied earnings to the balance. It should also check that the meter's content is gone on the next screen. A second test should confirm a stored pass is not spent just by the meter running.